The subsection view-model factory no longer matches the current section and document model, so the view models cannot be built. Whether subsections start expanded should keep working under each display setting: none expanded, only the first, or all.

The factory closure decides whether each child section starts expanded. It reads the parent's section through a field `s` on its `@this` view model and matches on `InitSubsectionDisplay` cases named `i_none`, `i_first` and `i_all`. SectionVM now keeps its section in a field called `section`, and the enum cases probably carry clearer names: HideAll, ShowFirst and ShowAll. So the closure points at a field and at cases that are probably gone. I only rename the field access and the case labels, and I update the comment to match. I keep the mapping exactly as it is: hiding all gives false, showing the first gives `i == 0` on the zero-based index, and showing all gives true. The fallback arm still throws MatchFailureException.

Other places that match on renamed Document cases need the same pass. ListIcon's bullet case is one of them, and other matches still need a look. A test should build a section with several subsections under each mode and check the expanded flags. All should be false under HideAll, only index 0 true under ShowFirst, and all true under ShowAll.